Nothing covers saving an image when its temporary upload has already gone, for example after it expires. We want that case checked: the save job should finish with an error naming the missing token, add no page, and not leave the document locked.

The existing job tests already follow a pattern I can reuse: a LoggedInSession, a new document from DocumentHandler via NewDocument, an upload through UploadAndImportTests.Upload, then SaveImageAsync with the token in TempFileTokens, awaited with UploadAndImportTests.WaitFor. None of them covers an upload that has disappeared before the save runs. Rather than waiting for real expiry, which would be slow and timing-dependent, I remove the upload directly with WAMUploadManager.RemoveFile on the parsed token, which probably matches what expiry does to the stored file.

Only this test is needed; the handler probably already reports a missing token, and the test is there to pin that down. It should assert the exact error text that names the token, that Progress reaches 100 so callers polling the status see the job end, that numPages from GetDocumentInfo is still 0, and that UploadAndImportTests.Locked returns false, because a failed job that keeps the document locked would block later edits. No page is attempted, so no licence setup is needed in this test.